The map-projection parameter labels in the FGDC metadata editor miss the "Other Projection's Definition" element. Its display name is registered under the wrong FGDC element tag, so the label never appears for that element. The element should show its localized label like the other parameters.

The _params dictionary maps FGDC short element names to localized display strings: landsat, pathnum, sfctrmer, utmzone, upszone and so on. The entry for OtherProjectionDefinition2 is keyed as "othdef". In the FGDC Content Standard, "othdef" is probably the tag for the Other Grid System's Definition, and the Other Projection's Definition is "otherprj". A lookup by the element name in the metadata document would then never hit "othdef" in a projection context, and that parameter falls back to a raw or missing label. The fix is to rekey the entry to "otherprj" and keep the same resource string.

I still need to check whether any code elsewhere looks up "othdef" in this dictionary on purpose, and whether a separate entry covers the grid-system definition. I leave that alone here. A test should confirm that _params["otherprj"] returns the OtherProjectionDefinition2 string.